The interface that Tomb, HeroManager, MonsterManager and the buff effects use to get a unit's sprite height is called IGauge, and its property is called Amount. A reader would take that for a health or resource bar value. The name should say that it is the height of the unit's sprite. Callers would then read clearly, and nobody would try to use it as an actual gauge.

Right now Tomb implements IGauge explicitly. Its getter for IGauge.Amount supplies a height, and FollowMouse uses that value three times. It clamps the mouse y so it never goes below the Canvas position plus half that value. Then it sets the tomb's position to the mouse y minus half the value, plus 5. HeroManager and MonsterManager back the same property with _spriteHeight. The buffs (Poison, Burn, Shield) fetch it with OfType<IGauge>(), and Poison and Burn use it to offset their effects vertically. So every use treats it as a sprite height, and "Gauge"/"Amount" is simply the wrong name.

I'm renaming the interface itself and its member, to ISpriteHeight and SpriteHeight. I'm not adding a second interface or an alias, so every implementer and every consumer has to change together. Because Tomb and the managers implement it explicitly, the casts ((IGauge)this).Amount all have to become ((ISpriteHeight)this).SpriteHeight. The arithmetic must not change: the same half-height clamp, the +5 in Tomb, and the +10 in MonsterManager. The buff OfType lookups need the new type, or they will not compile once IGauge no longer exists. Any other implementers or lookups elsewhere in the project still need a look. A test should check that a dragged tomb ends up in the same position as before, and that buff effects still get their height-based offset.